The opening cue (matching-colour sound plus the alphabet reveal) replays each time this routine runs, not just on first load. Any touch also starts the lion's idle encouragement even after it has been stopped. The intro should play once, and touches should only reset encouragement already running.

The routine checks IsGameLoadFirst before waiting 2.2 seconds and playing the MatchColor clip and GamePlay_Lion.Instance.ShowingAlphabats, but nothing in that branch sets the flag, so every pass replays the intro. I will set it to true right at the top of the branch, before the yield. Setting it only after the wait would let a second start of the coroutine during those 2.2 seconds also enter the branch. I still need to check whether anything else resets the flag, for example on a new round or a scene reload, because that decides when the intro is allowed to play again.

On pointer down, the handler cancels LionMotivation if it is scheduled and then always calls InvokeRepeating with 13 and 14 seconds. So a touch restarts the reminders even after other code has deliberately stopped them. I will move the reschedule inside the IsInvoking check so a touch only pushes back an existing timer. Tests should cover that the intro fires once over repeated runs and that a touch after the reminders are cancelled does not start them again.